The CTRL control file's header carries many `using` directives for BriveRa namespaces and aliases. Examples are RuleValidation, the SD_GeneralClass statics, CustomMessageBox, DataProvider and ElroLinToolBox. The file doesn't appear to need them, and they make it depend on assemblies it shouldn't reference. They should go so the file builds cleanly, with only the imports it actually uses.

The top of this file imports several BriveRa namespaces or aliases them: RV, SCA, MM, DGS and TB. It also pulls in static members of SD_GeneralClass, SD_Control_Extension, AdvRichTextBox and CustomMessageBox. I believe none of these are referenced in the body of the file. They tie the CTRL namespace to UTIL, SDControls, DataProvider and RuleValidation. The same cleanup is happening in sibling files, which are dropping imports like BriveRa.UTIL, BriveRa.MAIN and static BriveRa.LOG.Log.

Before deleting anything, I have to confirm each alias and static import really has no use here. A static import can hide an unqualified call, such as a message-box helper or an extension method, and dropping it would break compilation. I'm leaving the System imports and the disambiguating aliases (BindingSource, CheckBox, ColumnHeader, Timer, TextBox) as they are, because CheckBox and TextBox still clash with System.Web.UI.WebControls and Timer with System.Threading.Timer. No behaviour test applies here. What has to pass is a clean build of the project with no missing-symbol errors.